The recording and favourites code in RadioBox is hard to follow. The list that keeps every recording name is called recFile2, which looks like a second copy of recFile rather than the full list. The loop that rewrites fav.rb uses an unclear name for each line it reads. Some calls add casts and conversions that do nothing, because the saved settings already hold strings. I want clearer names and less noise in this code. Recording file names, the output paths, the error message and the favourites file must all behave exactly as they do now.

Right now, each time a recording starts, its file name goes into recFile2. The name is built from a count of the files already in the save folder, the title or station name, and the date and time. When the LAME encoder is used, the output path comes from Path.Combine((String)einstellungen["savepath"], recFile + ".mp3"). Paths longer than 255 characters are cut to 250 and ".mp3" is added again. If the output file cannot be opened, the path goes through Convert.ToString before MessageBox.Show, and then the program exits. The favourites rename reads fav.rb line by line into fvaluefav. It decrypts each line and writes it back encrypted unless it starts with the selected station's name.

Nothing here is broken. The problem is readability. recFile2 sounds like a spare copy of recFile, but it holds every name in the order recordings started, so I am renaming it recFiles. einstellungen["savepath"] is already passed straight to Directory.GetFiles and to the other Path.Combine, so its indexer returns a string. The (String) cast therefore does nothing. Path.Combine also returns a string, so Convert.ToString around it does nothing either. I am dropping both. In the favourites loop, fvaluefav becomes line, because the variable holds one raw line and then that line decrypted. I am not adding helpers for the long repeated recFile expressions. Doing that would mix a structural change into a rename, and any small difference in the output file names would be hard to spot.

Renaming recFile2 is more than a local edit. It is probably a field, so its declaration and every other place that reads it need a look and must change too. Otherwise the project will not compile. The other files get the same kind of cleanup in the same pass: zeit1 becomes tage, lvol becomes volume, _pos becomes removedNodes, pwclr becomes clearText, and searchResults becomes parts where it holds favourites lines. In favoriten_hinzufugen the names title and url are swapped, so that url holds the stored address and title holds the entered text. Comments that mention the old names, or a fixed line number, are updated with them.

There should be no change in behaviour, so tests should pin down the current output. Record with and without a title that matches the station name, and check that the file names and the order of entries in recFiles are the same as before. That includes the cut-off for paths over 255 characters. The error message should still show the full path. Renaming a favourite should drop only the entry whose decrypted line starts with the station name followed by "|", and should keep every other line encrypted and in its original order.